The search procedures receive the session ID spliced into the generated EXEC text as a bare, unquoted value. When the session ID is not purely numeric, the SQL breaks or is misread. Every search should send it as a proper string literal, while a missing session still arrives as NULL.

Right now Search() builds its exec string by appending the result of GetSessionValue(Sessions.SessionID) straight after "@pSessionTag = " with no quotes around it. Nearby parameters go through valNull, and UserEntryID is appended bare, so it appears numeric values were the working assumption. A session identifier is probably a string, though. Once it holds letters or dashes, the statement either fails to parse or is read as something other than a literal. A null session must not become the quoted text 'null'. It has to stay a real SQL NULL.

I'll wrap the value in MyCode.Utils.SingleQuotesExceptNull, which quotes it but leaves null alone. Using valNull with isNumeric false might work too, but I would need to confirm how it treats nulls and empty strings. Only the session argument changes here. UserEntryID stays as it is. The same bare concatenation appears in many other model Search methods, whatever their call style: named, positional, interpolated or String.Format. All of them need the same fix. A test should check that an alphanumeric session ID comes out as @pSessionTag = '…' and that an absent session still yields unquoted NULL.